The Unity scripts carry small pieces of dead code. There are doubled semicolons, locals that are assigned but never read, and temporaries that only pass a value through. They make compiler warnings noisy and the code harder to read. These should be cleaned up with no change to behaviour.

In TrainTutorial, two places write an Image colour back with a stray second semicolon. The first is the loop that resets alpha to 1.0f on trainImages. The second is where the image at colorIndex is faded to alpha 0f. The extra semicolon is an empty statement, so it does nothing but reads as a typo. I'm dropping it in both spots. The colour read, alpha change and write-back stay exactly as they are.

The same sweep covers sibling scripts. There is an unused Image lookup in the SetColour methods of the coupling and drop-in tutorials. TaskIndicator has a backgroundColor local that nothing reads, and SticksGame has a SpawnedStick variable that is never read. ScenarioPanel has pass-through temporaries, including a pointless ToString on a string, and LoseBarStatus has another doubled semicolon. I'm keeping these edits mechanical rather than refactoring further. Since nothing observable changes, the check is that the project still compiles with fewer warnings, and that train images still fade and appear at the same alpha values.